Copying offerings one after another with Continue breaks in two ways. Pressing Continue on the last row fails instead of simply ending the walk. The walk can also move onto a row the command cannot copy, such as a Friday offering, and still open it. Both cases should end the walk cleanly.

Today each pass of the do/while reads the selected Offering from OfferingGridView and opens an OfferingDetailWindow for it. If window.Continue is set, the code increments index and assigns Items[index] as the new selection, with no bounds check. On the last row that indexing reaches Items.Count and probably throws. The loop condition looks only at window.Continue. The command's own CanExecute is therefore consulted at most before the first pass. Once the selection moves, a row CanExecute would refuse, probably a Friday offering, still gets copied.

I'll break out when index reaches Items.Count. I'll also make the loop condition require CanExecute() as well as Continue, so the guard that enables the command is checked again for each newly selected row. I prefer this to duplicating the Friday rule inside the loop. The same off-the-end problem exists in the student, teacher, school class and other offering walk commands, so they need the same bounds break. Tests should check three things: Continue on the final row ends with no exception, Continue onto a row CanExecute rejects stops before a window opens for it, and ordinary rows still advance.